Disabling a user control's inputs leaves DateTimePicker fields editable. The form's SetEnabled does disable them, because it keeps its own copy of the enable/disable walk. Both paths should treat the same set of input controls, date pickers included, so locked screens really are read-only.

Right now BCUserControl.SetInputsEnabled walks parent.Controls. It sets Enabled on BaseEdit, ButtonBase, ListControl, DataGridView, UpDownBase and TextBoxBase. For anything else, such as panels and tab pages, it recurses into the children. The form-side SetEnabled in CommonCtrls has an almost identical loop, but that loop also includes DateTimePicker. The two copies have drifted apart, and a DateTimePicker inside a user control is simply treated as a container. It gets recursed into and is never disabled.

I could just add DateTimePicker to the user-control copy. That keeps two lists that will drift again. Instead I'll add DateTimePicker here, widen SetInputsEnabled from protected to protected internal, and make the form's SetEnabled call BCUserControl.SetInputsEnabled. That leaves one definition of what counts as an input. Recursion is unchanged for non-input containers. A test should put a DateTimePicker in a nested panel, in both a user control and a form, and check that it is disabled and then re-enabled.